The level parts of a match scene (player ship, level manager, gameplay UI, pool and so on) are built in the PvP level file, so other scenes cannot share them. They should be shared, and the 2- and 4-player match scenes must still get their gold bar.

Today the match scene builder sets up a HUD row per player, the leader marker, and then calls LevelParts(game, canvas). LevelParts sits in the PvP level file next to the wave prefab generator, and it also calls GoldBar(canvas) between the time controller and UIGameplay. I am moving LevelParts into CampaignLevel.cs so other scenes can reuse one builder. The gold bar comes out of that shared builder, so the match scene now calls GoldBar(canvas) itself, just before LevelParts. I am not adding a flag to LevelParts for this. The PvP file keeps only the wave prefabs, so I rename LevelPrefabs to WavePrefabs and update its header comment. This file's header has to point to CampaignLevel.cs.

Callers of LevelPrefabs still need checking for the rename. Any other scene that relies on LevelParts for its gold bar probably needs its own GoldBar call too. The gold bar is now created before the time controller and UIGameplay instead of between them, so its sibling order under the canvas changes. Anything that depends on that order needs a look. A test should build both match scenes and check that each canvas has exactly one gold bar, and that the player, LevelManager, Pools and UIGameplay objects are still there.